When an ONNX Runtime inference session is created, the SessionOptions objects built for the CUDA attempt and for the CPU fallback are never disposed. That leaks native resources every time a session is created. The options should be released once the session exists, and GPU/CPU behaviour should stay the same.

Right now the method calls BaseOptions() for the CUDA path, appends the CUDA provider and builds an InferenceSession from it. If that throws, it sets UsingGpu to false, logs once, and then builds a CPU session from a second BaseOptions() call passed inline. Neither SessionOptions instance is disposed. SessionOptions wraps a native handle, so each call probably leaks until the finalizer happens to run. That matters most when sessions are recreated repeatedly, or when the CUDA attempt fails and leaves a half-configured options object behind.

InferenceSession copies what it needs from the options when it is constructed, so I can scope each options object with a using declaration. The CUDA options are released whether the session succeeds or the catch runs. The CPU options get their own named variable so they can be disposed after the return expression is evaluated. This is simpler than try/finally, and it avoids holding the options as a field tied to the session's lifetime. A test should check that GPU and CPU sessions still load and run, and that the CPU fallback path still works after a CUDA failure.